Under a bare X server with no window manager, the keys the test harness sends to the Billiard3D window are sometimes not received by the game running on Mono. Every key press should reliably reach the game. Stray xdotool error messages should also stop cluttering the test output.

Right now Key searches for the window named Billiard3D, gives it focus with windowfocus --sync, then holds each key down for a quarter second and releases it. With no window manager, the window only gets key events while it has input focus. Mono seems to take the focus change into account only when focus arrives from somewhere other than the root window. When focus is still on the root, the window probably never registers that it is focused and drops the keys. I will first move focus to PointerRoot (the value 1) with a separate Xdo call, so the second call's windowfocus is a real change from a non-root source. That is simpler than adding a window manager or sending events straight to the window.

The PointerRoot call may make xdotool print warnings on stderr. I will set RedirectStandardError on the ProcessStartInfo in Xdo so that noise stays out of the test output. Every xdotool call goes through Xdo, so all of them are affected. Since the output is never read, a large amount of stderr could probably stall WaitForExit, and that needs a look. A test should check that repeated Key calls are each seen by the game, including the first one after startup.